When the user selects an entry in the tree and then moves focus away, the details page does not show that entry. It should show the entry that was selected last, so the user can still read its details after leaving the tree.

The tree view presenter starts the scan when the tree gets focus. It sets IsScanned only after the scan has started, so a failed start lets a later focus try again. Nothing runs when the tree loses focus, so the details view never learns which entry the user picked in the tree. I'll add a LostFocus method that reads View.TreeView.SelectedNode, casts it to TreeSizeTreeNode and passes its ReferencedObject to View.DetailsView.ShowFor. The cast uses as, and a null check skips the update when nothing is selected or the node is some other kind, instead of throwing.

TreeSizeTreeNode probably now lives in Cysaren.TreeSize.GUI, and other code is moving into that namespace too, so I need usings for it and for Cysaren.Utils. The view's lost-focus event still has to be wired to this method; I need to check where that happens. A test should select a node, take focus away, and assert that the details view shows that node's object. It should also check that leaving with no selection throws nothing.